Disposing a bound collection only stops it following the source. Derived collections have no clean way to release their own items when disposed, and calling Dispose twice repeats the detach work. Disposal should run once, and subclasses should be able to join in.

Right now Dispose on this base binding collection just calls Detach. It is not virtual and takes no part in any pattern, so a derived collection that owns disposable items has to shadow Dispose or add its own teardown method that callers must know about. A second Dispose call also runs Detach again, which at best repeats work and may be harmless only by accident.

I am adding a _disposed guard so the public Dispose runs once, then routing to a protected virtual Dispose(bool). Derived collections can override it, release their items, and call back to the base, as the summary says. The base keeps Detach behind a separate virtual DisposeInternal, which calls it only when disposing is true. I keep the doc comment stating that items stay, because the base still does not dispose them. The flag is not locked with SyncRoot, so concurrent Dispose calls probably still race. The derived collections need to move their teardown into the override. Tests should check that a second Dispose does nothing and that an override runs and still detaches when it calls the base.